When the object-selection dialog is filtered with the search box, objects that the filter hides may be dropped from the result when the dialog is closed with OK. A search should only narrow what is visible. Every checked object should stay selected, including one the filter hides, such as a line hidden by searching "Road".

The test builds the dialog from saved settings and flattens `m_treeObjects` into the nine `Civil3DObject` nodes. It checks that the checked nodes match `saved.SelectedObjects`, then clicks `m_btnClose` and expects `DialogResult.OK` and two entries in `form.SelectedObjects`. The search box `m_txtSearchObject` is never touched, so nothing covers the case where filtering rebuilds or prunes the tree and the checked state of hidden nodes gets lost.

I am extending this existing test rather than writing a new one, because its setup already has exactly the saved selection I need. Before closing, I set the search text to "Road", which should hide the line while the road stays visible. The assertions stay the same: the result is OK and there are still two selected objects. If `SelectedObjects` only reads checked nodes that are currently in the tree, the count drops and the test fails. That is the regression this pins down.